The test helper that lays out the add-in pipeline always deploys every provider in the Providers list. A test that needs only one or two providers still pays to copy them all, and it cannot check how discovery behaves with a partial set. Tests should be able to name which providers to lay out, and calling it with no names should behave as it does today.

Today LayOut() takes no arguments. It copies each entry of Segments from the bin directory into a fresh temp root, builds the set of pipeline files, then runs a loop over the static Providers array. For each provider it collects provider + ".dll" and its dependencies, leaving out the pipeline files. There is no way to pick a subset.

I'll add a params string[] providers parameter and fall back to Providers when the array is empty. That keeps existing LayOut() call sites compiling and behaving the same, and a subset call reads naturally. The loop then iterates the parameter instead of the static field, and a doc comment will explain the default. I'm not adding an overload, since the body would be duplicated. An unknown name probably makes Collect fail on a missing dll; that's acceptable in a test helper. A test should confirm that a subset layout contains only the named providers' folders and that the no-argument call still contains all of them.